Call sites reach framework singletons such as GameManager, GameKernel and Settings through the generic Singleton<T> wrapper. This is verbose and ties UI code to the GameObjects.Components namespace. Each manager should be reachable directly through its own type, so UI components read cleanly.

Today the effect-playing button's OnClick checks Singleton<GameManager>.IsActive and that EffectClip is not null. If both hold, it calls Singleton<GameManager>.Instance.PlayEffect(EffectClip, 1f, 1f). The only reason the file imports GameFramework.GameObjects.Components is that generic wrapper. The pause dialog's Settings.Show call and the options dialog's GameKernel pipeline and quality calls follow the same pattern. I want each call site to name the manager type directly, as GameManager.IsActive and GameManager.Instance, and then drop the now-unused using.

This only compiles if GameManager, GameKernel and Settings expose a static Instance member and GameManager a static IsActive member. Those types and any other callers of Singleton<T> still need a look to confirm that. Behaviour must not change: the IsActive-and-null guard and the 1f arguments stay exactly as they are. A test should pin two things. With no active GameManager, or with a null clip, a click plays nothing. With an active GameManager and a clip, PlayEffect is called once with those arguments.